In the salary structure form, the code that computes the total gross salary reads badly. A running sum of money amounts is named `totalPercent`, although it holds amounts and not percentages. The addition-heads list is misspelled `addiationHeads`. In one spot a total sits in a temporary variable only to be assigned at once. Please clean up these names so the code says what it does. The computed totals and the form's behaviour must not change.

In the two cell-value-changed handlers, one for the deduction grid and one for the addition grid, the code adds up `excludedTotal` and the `Amount` of every head in the other grid's list. It stores that sum in `totalPercent`, then sets `txtTotalGrossSalary.EditValue` to it plus `e.NewValue.ToDecimal()`. In the policy-based recalculation, the sum of addition and deduction amounts also goes into `totalPercent` before it is assigned. The name is misleading: it is a sum of `Amount` values, a money total, not a percentage. A reader could easily think a percentage is being added to a currency value. The misspelled `addiationHeads` adds to the noise.

I'll rename the variable to `total` in both handlers and fix the spelling to `additionHeads`. `additionHeads` is already the name used in the policy method, so the handlers will match it. In the policy method the temporary adds nothing, so I'll assign the sum straight to `EditValue`. I'll keep the separate `total` variable in the handlers because it splits the stored sum from the value being typed in, which is easier to read. These are local variables only, so nothing outside the file should need to change. The arithmetic, the null checks and the early returns stay exactly as they are. A test of either handler, or of the policy toggle, should show the same gross salary figure before and after the change.